In the certificate grid's edit handler, the local variable holding the row's certificate-id hidden field is named tmpHdpType_id. The name suggests a temporary type id and misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the edit handler for gvCertificate, the code takes the row from e.NewEditIndex and finds the HiddenField "hfPROD_code_Certificate_id" in that row. It then passes the field's Value to Utility.Redirect with the page and an empty string. The local is called tmpHdpType_id, which hints at a type id and a temporary value. Neither is true: it is the certificate-id hidden field. I want the local to follow the control's own "hf" prefix, so I am renaming it hfCertificateId.

This is a pure rename inside one method, so only the declaration and its one use change. The FindControl string stays as it is, because it has to match the control ID in the grid template. The surrounding catch still swallows any exception, including a missing field, so behaviour is unchanged. A test would only need to confirm that editing a row still redirects using that row's certificate id.